In the PelvaZa configuration dialog, a refused limit value should keep the focus on its field. Switching tabs must be refused while that field is invalid, the invalid value must not be saved, and debug output should report the refused step.

Today, when an entry such as mtbFlowMaximum=15 on the Limits tab is refused, the scripted dialog probably still lets a following "tab=Solvents" step go through. Focus then leaves the invalid field, and a later "ok" may persist a value that was never accepted. In the real WinForms dialog, validation that fails keeps focus on the control and blocks a tab change. The replay driver behind ConfigVerb.Show needs to honour that rule, or its behaviour drifts from the real dialog. So I want the step runner to check whether a control currently holds the focus because validation failed. If so, it refuses the tab change and, in Debug mode, prints "step refused: mtbFlowMaximum keeps the focus" right after the echoed "step: tab=Solvents".

The test pins three things. First, the exact debug text after line endings are normalised. Second, Show returns false because the script ends in "cancel". Third, ALDETRALimits/Flow/Maximum stays "10" even after "ok". I need to check that "ok" is also held back while the focus is locked, and that going back to the same tab does not count as a refused change.